The WMI helper sometimes fails in ways unrelated to the real problem. A retry loop can end by throwing a null exception, which hides what actually happened. A class lookup also reads the enumerator's Current before advancing, which can throw or return a wrong result. Both should behave predictably.

There are two defects here. The first is in the retry loop. After the attempts, the code throws `ex` whenever `codeExecuted` is false and `i > 0`. But `ex` is only assigned inside the catch block. If no exception was ever caught and the code still did not run, `throw ex` throws null, and that produces a NullReferenceException that hides the real situation. Adding `ex != null` to the condition means we only rethrow an exception we actually caught. Otherwise we fall through to whatever follows, which probably still needs a look so the caller can tell the attempt failed. A test should check that a loop with no caught exception never throws a null reference.

The second defect is in the SCCM class lookup. It reads `enumerator.Current` before calling `MoveNext`. On a ManagementObjectEnumerator, reading Current before the first move is invalid, so the `??` fallback never reliably helps. The right approach is to always call `MoveNext` first and take `Current` only if it returns true. Otherwise the value should be null. A test with an empty query result should return null, and one with a single result should return that object.